Several edge cases in the viewer are not covered by the tests, so a regression there would go unnoticed. With a record limit set, opening a TDR file should list exactly that many records, never repeating the one that reaches the limit. A TDP comparison should report a file record as missing when it has the same time and type as viewer records but matches none of them. Printing a case list with no cases should still give an empty count summary. A file search with no record type should search every record.

The existing tests cover the main path of each feature but not these boundaries. The TDR save/open test checks that the saved XML has three record elements, but it never opens the file with `TdrProperties.MaxDataRecords` set. I want to set it to 2, reopen through `mMainMenu.OpenTdrFile`, and assert that `mData.GetRecordList()` holds two entries. A duplicate of the record that hits the limit would show up as a third entry. For `CompareToTdp`, the test only confirms that a changed file makes `comparison.AllEqual` false. I plan to insert one of `CaseRecords()` among the changed disclosure records. That record shares a time and type with viewer records but matches none, and the report should read "Total missing records: 1". The existing `Assert.Empty(mErrors)` stays last, so it also covers the new call.

In the print test, I open a TDP containing only an empty case index. `OpenTdpFile` should return 0. After requesting print options with `Clinical` set, the last printed job's section headers should be "Event Count Summary" then "Case List". That pins down the empty summary: it still appears, and no further sections follow. I compare the full header sequence rather than checking that it contains a header, so extra or missing sections also fail.

For the file tool, I reuse the existing `rows` collection and `done` signal, clear and reset them, then call `StartSearch(null, "")`. I wait up to 20 seconds as the earlier search in that test does, so a hang fails the test and does not block the run. Both sample files should report "(2 found)". I sort the rows with `StringComparer.Ordinal` because the order of results from the background search is probably not fixed. No production code is meant to change here, but any assertion that fails points to behaviour that needs a look.